The point grid's corner labels ("Vertice in basso a sinistra" and the other two) are written into a column the form no longer declares. The window does not build, so the three vertex rows never get their translated names. They should appear in the grid's first column, as before.

Right now the code adds the grid rows and then writes the three translated vertex labels into rows 0, 1 and 2 through `Column1.Index`. The form's fields now give the grid's columns names that say what each one holds: `pointColumn`, `longitudeColumn`, `latitudeColumn` and `altitudeColumn`. So `Column1` no longer resolves. The fix is to point the three assignments at `pointColumn`, which is the column that holds the vertex names.

I could rename the field back to `Column1`, but that would leave one generic name among three descriptive ones. Following the declared names keeps things consistent. The row indexes, the `TrMsg` strings and the height adjustment after them stay as they are. I still need to search for any other `Column1` uses, probably in the code that builds the form's controls, and rename those as well. A test should construct the form and check that the first column of rows 0 to 2 holds the three translated labels in order.